The comment history inquiry returns every history row for a comment, whatever its access level. Callers need to limit the results to the access levels the current user may see, so that inquiry screens show only the history entries that user is permitted to view.

Right now getDsCommentHistForInquiry builds its SQL from the comment number and an optional HIST_TS bound, then appends ORDER BY with the sort expression and direction. Nothing filters on H.ACCESS_LEVEL, so restricted history comes back to anyone who runs the inquiry. I'll add a string[] accessLevels parameter. When the array is non-empty, I append a condition on H.ACCESS_LEVEL built by _daoImpl.addQueryArray, the same helper the DAO layer already has for list conditions. That avoids hand-building an IN clause here.

The filter has to go before the ORDER BY concatenation. An empty array means no filter, which keeps today's behaviour for callers that pass nothing. A null array would throw on .Length, so callers must pass an empty array instead. Because the signature changes, every caller and any interface declaring this method need updating, and that still needs a look. I also need to confirm that the values from addQueryArray are bound as parameters and that arrayLength does not have to count them. Tests should cover three cases: levels given, which returns only matching rows; an empty array, which returns everything; and the filter combined with HIST_TS.